The store-session backup and restore code repeats itself, and the copies can drift apart. The store's profile location is spelled out again just to find its cookie file. The cloud timestamp format is written inline where a session is recorded as backed up. Uploading checks for an open store window twice. Every caller that starts a hidden browser session gets back a pair and throws half of it away. I want this tidied so each of these facts lives in one place. Backup, restore and sync must keep behaving exactly as they do now.

Right now the restore path and the background upload path both call AcquireBackgroundSession and discard the second element of the tuple it returns. Both only want the view they then warm up. I'd rather have EnsureBackgroundSession hand back just the view, so those call sites stop unpacking a value they never use. I still need to check that nothing else depends on that discarded element, and that the cleanup after each try block does not rely on it. UploadStoreSessionAsync fills a missing view with ViewFor(store) before branching. But UploadStoreSessionInBackgroundAsync already starts by checking ViewFor(store) and uploads from the open window if there is one. So the outer lookup is redundant. I'll drop it and reword the summary to point at the background method's behaviour.

In the sync loop, a backed-up store is recorded with DateTime.UtcNow formatted as yyyy-MM-ddTHH:mm:ssZ. I'll move that to CloudStamp() so the stamp format is defined once. The helper must produce the same UTC format, or the comparison against cloud entries will shift. PickSessionBackupCandidates is called with stores.ToList(). Passing stores directly only works if its parameter type accepts what stores already is, so I need to confirm that signature. I also need to check that the function doesn't mutate or enumerate the collection more than once in a way that matters.

In the other file, CookieFileOf rebuilds the LocalApplicationData/Norvetra/StoreProfiles/key path by hand. Building on ProfileRootOf(store) keeps the cookie path tied to wherever profiles actually live. The edge case is whether ProfileRootOf returns exactly the same folder the old code built from ProfileKeyOf. If it does not, every store would look like it has no local cookies and would never be picked for backup. A test should pin that the cookie path for a store is unchanged, that the recorded stamp keeps its format, and that uploading with a store window open still uses that window.